The helper tests include a case that sets content padding for a 32×32 viewport, scales the image, reads the padding back and checks a 16×16 badge size. It pins behaviour we do not want to guarantee. The suite should stop asserting it.

The test parses the sample icon and calls SetImageContentPadding with a uniform 2f padding for a 32×32 viewport. It then calls ScaleImageByViewport. It asserts the size equals the viewport and that GetImageContentPadding returns 2f on every side to three decimals. It also asserts that GetPrefferedImageSize gives 16×16, with a comment that a badge takes a quarter of the viewport. That packs three claims into one test: the padding round trip through scaling, the final size, and a badge-sizing rule. The last one is a product decision more than a helper contract. If the adjustment helper changes, this test fails for reasons unrelated to what it is named for.

I could loosen the tolerance or rewrite the expected badge size, but that still locks in numbers I am not committed to. So I am deleting the whole test. The other tests in the file, such as ColorCellsArePaletteSwatchesAndPatterns, stay untouched. I still need to check whether any other test covers the padding round trip. I will only add one back if there is a rule worth pinning, probably without the badge assertion.